The session-video fallback code in the views refers to fallback components by names that no longer line up with the `SessionVideoFallbackComponents` enum. It uses `NativeBufferDecoder`, `GpuPresenter` and `CaptureCompatibility`, while the enum's members are `Capture`, `Transport`, `Decoder`, `Presenter`, `EncoderH264`, `Blur` and `NativeBuffers`. Mismatched names like these probably keep the project from building. They also make it unclear which component a fallback decision affects.

Every check, entry path and restore path should use the enum's current component names. Fallback behaviour must stay as it is for the decoder, the presenter and the capture path.

Right now this partial view class decides how fallback is applied and restored by testing a mask with `SessionVideoFallbackProfile.Includes`. `DecoderFallbackActive` tests for `NativeBufferDecoder`. `DecoderPresenterFallbackActive` adds a test for `GpuPresenter`. The activation path calls `_decoder?.EnterSessionVideoFallback` when the decoder component is present. If only the presenter is present, it calls `_decoder?.DisableGpuOutput()` instead, and the presenter flag is set before its dispose is queued. The capture check uses `CaptureCompatibility` to trigger `RequestVideoProducerRecovery` with "runtime_capture_silent". On restore, `LeaveSessionVideoFallback` runs only when the restored mask includes the decoder component. The enum's `All` value is built from `Capture | Transport | Decoder | Presenter | EncoderH264 | Blur | NativeBuffers`, so the older names used here probably no longer exist and these references break.

The fix is to map each stale name onto the member that means the same thing: `NativeBufferDecoder` to `Decoder`, `GpuPresenter` to `Presenter`, and `CaptureCompatibility` to `Capture`. I considered mapping the first one to `NativeBuffers`. The surrounding comments and calls are about switching the decoder itself, so `Decoder` is the right member. `NativeBuffers` is a separate component. Adding aliases to the enum would also restore compilation, but it would keep two vocabularies alive. I would rather the call sites use one set of names. The transport check already uses `Transport` and needs nothing.

The order of the branches has to stay the same. The decoder branch comes before the presenter-only `else if`, so a mask that holds both still takes the full decoder switch rather than only disabling GPU output. The separate presenter block after it must still run in both cases. The locking on `_decoderLock` stays exactly as it is. Other files need matching work. The startup recovery switch and the stall ladder compare against action names that probably also need to follow their enums. Where the old `Conservative` profile was used for startup fallback, I need to settle what set it should now be. Other references to the old component names need a project-wide search.

Tests should check several cases. A mask with only `Decoder` enters decoder fallback. A mask with only `Presenter` disables GPU output and disposes the presenter. A mask with both goes down the decoder path and still disposes the presenter. `Capture` requests producer recovery. Restoring `Decoder` calls `LeaveSessionVideoFallback`, and restoring anything else does not.